The structural comparison, equality and hashing members on Rect and Point are hard to follow. Their locals are named num, num2, num3 and num4, so a reader cannot tell which field's result a variable holds. Several Point methods also call their local "rect", which suggests a Rect is involved when it is not. I want these members to read clearly, with each local named for what it holds, and the behaviour must not change in any way: ordering, equality and hash values stay exactly as they are. These methods are easy to break by accident, so they need to stay reviewable.

Both types carry generated-style structural members. Rect compares LeftEdge, then RightEdge, TopEdge and BottomEdge, and falls back to InitializedFlag only when all four edges tie. It does this twice: once through LanguagePrimitives.GenericComparer and once through a supplied IComparer. Point does the same with CoordX, then CoordY, then the flag. Each stage stores its comparison in a local named num, num2, num3 or num4 and returns early on a nonzero value. The hash methods fold the fields into a local num, starting from 0. Each step adds -1640531527, the field's hash, and (num << 6) + (num >> 2), and the fields go in reverse declaration order.

None of this is wrong, but it is hard to read. Inside a four-stage cascade, "num3" tells me nothing. In Point's CompareTo(object, IComparer), in its IEqualityComparer Equals and in its override of Equals(object), the cast result is called rect or rect2. That actively misleads anyone reading it. So the need is purely one of readability, and the semantics must be frozen.

My plan is a rename only. Comparison locals become leftOrder, rightOrder, topOrder and bottomOrder in Rect, and xOrder and yOrder in Point. The hash accumulator becomes hash. Point locals become point and point2. I considered tightening the code while I'm here, for example collapsing the paired "< 0" and "> 0" checks into a single "!= 0", or chaining the comparisons some other way. I'm not doing that. The aim is a change that a reviewer can verify by eye as behaviour-preserving, and restructuring control flow would undercut that. The redundant point2 = point alias also stays for the same reason. The explanatory comments that mention num in the Rect hash method need their wording updated so they still match the code: the note that hash = 4 gives a tail of 256 + 1 = 257, and that a negative value stays negative under the arithmetic shift.

The edge cases are about not disturbing anything subtle. Every returned value must be the raw comparer result, not a normalised -1, 0 or 1. The existing comment says the first nonzero result is returned unchanged, and the rename keeps that. In the hash, the field order, the constant, the shift amounts and the wrapping overflow all have to stay identical. Otherwise hash codes shift and anything persisted or compared across runs could change. The null branches, which return 1 or 0 as they do now, are not touched. In Rect's IComparer overload the parameter local is already called rect, so only the num-style names change there.

Nothing outside these methods should need updating, because these are locals. I'll still search for any comments elsewhere in the file that mention num or refer to a "rect" inside Point, to keep the documentation consistent.

For tests, I want pinned expectations that would catch an accidental semantic slip. For ordering, a Rect (0, 5, …) sorts after (0, 3, …), and two Rects that differ only in InitializedFlag order false before true. Point behaves likewise on x, then y, then flag. The custom-comparer overloads should produce the same signs as the generic path for ordinary ints. The hash tests should assert exact GetHashCode(IEqualityComparer) values for a few fixed inputs, including ones that wrap negative. Equality checks should cover Equals(object) returning false for null and for a different type.